Two of the host's scene builders each carry their own private copy of the code that sets up the Jalvirel core systems. That covers the managers, the finder and the input EventSystem, built the way JalvirelCoreSystems lays them out in the editor. The two copies are nearly identical, and so is the small helper that creates a child object under its parent. They differ only in which input modules go onto the EventSystem, and the VR scene also wires the dialog box prefab. Any fix to the core layout has to be made twice, and the copies will drift apart. I want a single shared definition. Each scene should state only its own input setup, and both scenes should end up exactly as they are built today.

Right now this builder has a private Core() that creates the "Jalvirel Core Systems" object with JalvirelCoreSystems and JalvirelFinder. It adds the project, scene, player, module and serialization managers on named children, then builds an "Input Settings" child. That child is deactivated, given EventSystem and JalvirelInputManager, and then the VR modules are added: MultipleInputSystemSupport and JalvirelVRControllerInputModule, with laser visuals and both cursors off. Only after that is the child reactivated and assigned as cs.EventSystem. The desktop builder has the same body but adds StandaloneInputModule instead. Both files also define an identical Child helper. So the only real difference between the two scenes is the input modules, plus the dialog box prefab on the scene manager here.

I'll move Child and a Core into a shared static class. Core takes an Action<GameObject> that runs against the inactive EventSystem object, between adding JalvirelInputManager and SetActive(true), so that scene-specific modules are in place before the object wakes, exactly as today. Core returns the JalvirelCoreSystems, which lets this builder assign SceneManager.DialogBoxPrefab afterwards. I considered other designs. A flag or an enum for desktop versus VR would push scene knowledge into the shared code. Letting each caller add modules after Core returns would add them to an already active EventSystem. The callback keeps that ordering without the shared code knowing about VR.

One edge case is the dialog prefab. It used to be set right after the SceneManager was created. It will now be set after the whole core exists, including the EventSystem's activation. That is probably harmless, since the core GameObject itself stays active throughout and the field is a plain assignment, but it is worth a glance in case JalvirelSceneManager reads DialogBoxPrefab early. Both builders need a static using of the new class. Other calls to Child, such as the one for prefab children further down this file, will keep resolving through it. The duplicate Child here then goes away. I'll call SceneParts.Core explicitly, since the local Core is gone.

A test should build each scene and check that the hierarchy and component sets under "Jalvirel Core Systems" match the current ones. It should confirm that cs.EventSystem is the "Input Settings" object, active, and carrying the right modules, VR or standalone. It should check that the VR module has its cursors disabled and that the scene manager holds the dialog box prefab.